The HTTP helper methods build an HttpRequestMessage for every call and never dispose it, so request objects and their content (including upload streams and multipart bodies) are only released by the garbage collector. Each request should be released deterministically once its response has been handled, with no change to how GetAsync, PostAsync and UploadAsync behave for callers.

Right now GetAsync, PostAsync and UploadAsync each create their own HttpRequestMessage, combining BaseAddress and the path into a Uri and sometimes attaching content, and then pass it to SendAsync. SendAsync disposes the response with a using declaration but never disposes the request. Because each public method creates the request inline as a call argument, none of them has a natural spot to dispose it. The result is that StringContent, MultipartFormDataContent and the StreamContent wrapping the caller's file stay alive until they are finalized.

I could add a using in each of the three callers, but that repeats the pattern three times and a new caller could easily leave it out. A better fit is to have SendAsync take the method, path and optional content, build the request itself and own it with a using declaration. That also removes the three copies of the Uri construction. Get passes null content, which HttpRequestMessage accepts. One thing to watch: disposing the request also disposes its content, and for uploads that means the caller's Stream gets disposed when the StreamContent is. I need to check whether any caller reuses the stream afterwards. Error parsing of ErrorObj and response handling stay the same. A test should confirm that the request content is disposed after the call and that request URIs still resolve against BaseAddress.